The encryption helper that hashes keys and encrypts and decrypts data uses local variable names that mislead readers. The hashing routine stores the intermediate hash under a name suggesting plain text, and both the encrypt and decrypt paths call the key-derivation object "database", although no database is involved. Anyone reviewing or maintaining this code has to stop and work out what these values really are. The names should say what each value is, and the code's behaviour and output must stay exactly as they are now.

The key-hashing routine runs the key through SHA-256 and then MD5, and returns the 16-byte MD5 result as a Base32 string. The SHA-256 result sits in a variable called textData, which implies readable input rather than a digest. In the encrypt and decrypt methods, an Rfc2898DeriveBytes built from the pass, the salt and 3072 iterations is named database. From that one derived stream the code reads the Key (KeySize/8 bytes) and then the IV (BlockSize/8 bytes). The comments already say this order matters and that decrypt must use the same count and salt. With a name like database, a reader is led to think storage is involved, which makes the careful ordering harder to check.

I plan to rename only: textData becomes sha256Digest, and database becomes keyDerivation, in both the encrypt and decrypt methods. I keep the sequence of GetBytes calls, the iteration count, the padding mode and the return expression unchanged. No behaviour changes. I am not touching the algorithm choices or other names such as cryptography, because a broader clean-up would blur a change that is meant to be purely cosmetic. Other code probably uses the same confusing names, so it is worth searching the project and renaming those too, for consistency.

A renaming mistake could in principle swap a call or drop an argument, so tests should confirm that nothing moved. The key hash for a fixed input should still produce the same Base32 string. Data encrypted with a given pass should still decrypt back to the original bytes. Ideally, ciphertext produced before the rename should still decrypt afterwards, which shows that the Key/IV order and the 3072-iteration derivation are intact.